In the bankruptcy estate card's claims list, a user can type a new Godkjent (approved amount) straight into a claim's row. For example, they type 17000 over 18000 and press Return. Return should open that claim's card, and the card should show the value just typed (17000). Today the card does not reliably carry the edited amount: the typed value is lost or the old one is shown. This matters because users expect the grid edit and the opened card to agree, and entering the amount again is error-prone. This is issue 153.3 under requirement 3.13.

The estate card, EditBankruptcyEstateUC, hosts a claims grid called gridClaims on the tabClaim tab of tabBankruptcy. Inside that UltraGrid wrapper sits a DataGridView with an ApprovedAmount column. When Return is pressed in a cell that is still being edited, the value may still be in the editing control only. It may not yet be committed to the bound claim row. Whatever handles Return probably opens EditBankruptcyClaimUC through the claim controller from the underlying saved element, so the card shows 18000 rather than the 17000 the user typed. I need to check exactly where Return is handled on the grid and how the claim card is populated.

The fix I want is for the pending edit to be committed before the claim card is opened. Then the controller's CurrentElementCopy sees the typed value. Another approach would be to read the editing control's text in the open handler and patch the copy. That duplicates parsing and validation, and it would miss other columns, so committing the edit through the grid is better. I also have to make sure Return in an editing cell reaches our handler at all. DataGridView consumes Enter in ProcessDialogKey to move to the next row, so the intercept probably belongs at that level.

There are edge cases. An invalid entry, such as non-numeric text, should not open the card with garbage. A cell that is not being edited should behave as Return did before. A new, unsaved row may need separate care. I must also not save the claim to the database as a side effect, unless the existing flow already does that.

The test builds a real estate card inside a shown form and mocks IEditCaseContract and IViewCreator so that the claim card it creates is observable. It saves a case for Olsen with an estate, then a claim with ApprovedAmount 18000. It selects the claims tab, begins editing the ApprovedAmount cell and sets the text to 17000. It then calls ProcessDialogKey with Enter on the editing control by reflection, because that path is where a real keypress is handled. It asserts that claimCard.Controller.CurrentElementCopy.ApprovedAmount is 17000. Finally it disposes the claim card's form.